Three helpers in the utility class misbehave. Md5ByFile fails on files that are open elsewhere or read-only, because it asks for more than read access. The signing helper throws whenever a dictionary value is null. The local `_SQ` path helper also rewrites later parts of the path that happen to match the first segment. Each should just do its one job reliably.

Md5ByFile opens the stream with FileMode.Open alone. That defaults to read/write access, so hashing a read-only file, or one another handle holds, can fail. It only reads, so asking for FileAccess.Read is enough. In the sign builder, ToDictionary calls p.Value.ToString(). A null value throws right there, before the existing string.IsNullOrEmpty skip can drop it. The values are already strings, so passing them straight through lets nulls be skipped along with empty ones.

For the `_SQ` path, the code takes maintype as the text before the first "/" and then calls path.Replace(maintype, maintype + "_SQ"). That also changes any later occurrence of the same text. Inserting "_SQ" at maintype.Length touches only the first segment. The comment should lose the Replace caveat. It should keep the note that a path with no slash still throws, since IndexOf returning -1 makes Substring fail. Tests should cover hashing a read-only file, a dictionary with a null value, and a path whose first segment appears again later in the path.